When the cursor moves straight from one board piece onto another, the first piece's hint icon stays on screen and the new piece's hint never appears. The hint should always match the piece under the cursor, with at most one icon shown.

Today the hover branch for a non-selected "Piece" only clears the icon when `targetedTurnSpace` is set. That covers moving from a turn space onto a piece. It does not cover moving from one piece onto a different one. In that case `targetedTurnSpace` is null, so `RemoveIcon()` never runs and the old icon stays. The code that follows probably shows a new icon only when none exists, which would be why the new piece's hint is missing. I still need to check that it records `targetedPiece` for the hovered object.

The smallest fix is to widen the same condition: also clear the icon when `targetedPiece` differs from `thisObject`. Staying on the same piece then keeps its icon instead of removing and recreating it every frame. Moving from a turn space still clears as before. I'll update the comment to say a piece's hint is replaced by another piece's hint. The test should hover blue, then green directly, and check that the red-blue icon is gone and exactly one green-red icon exists. After that it should hover the turn space as before.